Every portrait and landscape report repeats the same long hand-written layout code: grey caption labels, value labels bound to expressions, a page-repeating column header, and sizes and positions worked out by hand for each report. Adding or changing a field means editing dozens of near-identical lines, and column widths are easy to get wrong. The report base class should offer a short way to declare a sheet's caption/value rows and a list's columns. Each report should then state only its fields, and the printed output should stay exactly as it is now.

Today repMaster only provides the ReportHeader: the logo, xrLabelThema and xrLabelThemaBeschreibung, all at Dpi 254. Every derived report builds the rest itself in its own InitializeComponent. repADokuSList creates GroupHeader1 with RepeatEveryPage, 70 high, plus three grey captions of 932 by 58.42 at x 0, 932 and 1864, and three value labels in Detail. repBetriebsdoku does the same inside a DetailReportBand over "Uebrpreufungen", with two columns 950 wide. repADokuList does it for five columns with xrLabel1 to xrLabel10. The pattern is identical each time. Only the texts, the expressions and the number of columns change, and the width is the page width divided by that number.

I want two helpers on the base class that reproduce this output exactly. AddTable builds a GroupHeaderBand named "GroupHeader1", 70 high, repeated on every page, and a caption/value pair per column into the header and the supplied rows band. The band they go into has to be passed in, because repBetriebsdoku puts them into a DetailReportBand and Detail1 while the landscape lists use the report and its Detail. AddField handles the sheet-style reports: a caption 700 wide at the left, a value from 720 to the page edge, rows 70 apart, and Detail grown to 30 below the last row. Building an XRTable instead would be tidier, but it would change names, borders and layout. I stick to the same XRLabel shapes the designer produced.

The page width has to vary. Upright reports have 1900 printable, repMasterQuer has 2796, so I keep it as a protected field defaulting to 1900. repMasterQuer has to set it to 2796. Its constructor runs before the derived constructors call AddTable, so the value is in place in time.

Matching the designer precisely has a few traps. Names follow "xrLabel" plus a number, with captions odd and values even, as the existing reports do. For the x position I compute i * PageWidth / n rather than i * width. With five columns on 2796 the fourth column should start at 1677.6, and multiplying the rounded float width gives 1677.6001. Order in Detail matters for sheets, because the designer lists all captions before all values. AddField therefore inserts each caption at index fieldCount and appends the value at the end. The caption colour is 83,83,83 with StylePriority.UseForeColor turned off, and value labels get a BeforePrint Text ExpressionBinding.

The derived reports then shrink to their constructors. repADokuSList sets the title and calls AddTable with its three columns. repADokuList does the same with five. repBetriebsdoku keeps its title and the [ProjectName] binding and sets Detail height to 0. It still needs to create its DetailReportBand with DataMember "Uebrpreufungen" and hand that band and its detail band to AddTable. The designer-generated fields and the ISupportInitialize boilerplate go away, along with their using directives. Other reports that lay out sheets probably become AddField calls, and each should get a look to confirm it uses the 700/720 geometry.

A test should build each converted report and compare its control tree with the previous layout. That covers band types and names, RepeatEveryPage, band heights, each label's name, location, size, colour, text or expression, and the order of the controls. It should check specifically the 1677.6 start of the fourth landscape column, the 950 and 932 widths, and that a sheet with several fields ends up with captions first and Detail at rows times 70 plus 30.